The data-model layer of the render client is full of misspelled identifiers that spread into every caller and every test. The common insert method on the models is spelled "Inster", the shared model base class is "BaseModle", the stored password field is "passowrd", and the upload progress field is "Curentline". Anyone reading or extending the code trips over these names, and new code copies them. The models, the UI and the tests should all use correctly spelled names, with the stored behaviour kept exactly as it is. No data, schema or user-visible behaviour should change.

The models expose their write path as Inster. That holds for ApplicationM.Inster(file, zip, json, ref begin), SettingM.Inster(file, text, begin), SysSetting.Inster(key, json), FileModel.Inster(), the light-settings model's parameterless Inster and settingsM.Inster(ht). BaseModle.username selects the per-user database at Db\<user>\db.sql3, and login reads constValue.epm.passowrd. These are plain misspellings. I will rename them to Insert, BaseModel, password and CurrentLine. Keeping the old names as aliases would leave the typo in the codebase forever, so I am doing a straight rename and updating every call site: Login's LoadUser and ReadSetting, the analysis code that stores settings and applications, the plugin settings control, and the tests.

AnalysisM is different. Its Inster call in the analysis-log path writes the raw analysis into a record that already exists, keyed by filename and begin. A comment elsewhere says the settings text, the unreferenced-file list and the raw analysis are stored together in one record, and settingsM.Insert(ht) is probably what creates that record. So I am naming this one UpdateAnalysis rather than Insert, so the name says what the call does. Before I do, I still need to check the method body and confirm it really is an update.

Renaming FileModel's property from Curentline to CurrentLine must not touch the column or the UploadM field curentline that the upload list reads. If those names are tied to SQL or serialization, only the C# member changes. The same goes for the serialized passowrd field: a property rename could break JSON already saved in users' databases, so I need to look at how epm is filled before renaming it. The existing tests are the guard here. The upload test should still see 25% and then 75% for a 4-part split. The login test should still create the database once and keep its rows, and the settings round-trip tests should still read back what they wrote.